Tests that need a virtual serial line each start socat and wait for its pty links themselves. Only one test deletes stale links first. In the others, links left by a killed socat can satisfy the wait before the new ones exist. Every serial test should get a freshly linked pty pair the same way.

Right now SendCommandWritesALineAndReadsTheAnswerLine launches socat with two raw pty links, /tmp/ext-a and /tmp/ext-b. It then polls with TestProcess.Eventually until both paths exist. If an earlier run's socat was killed and its links stayed behind, File.Exists is already true, so the test opens SerialPort on a dead link. Only SerialTransportDropsBytesWithNoHandlerAndASecondReceiveLoopFailsVisibly guards against this, by calling File.Delete first. The same start-and-wait code is copied into CpvStartupAndPingGoOverTheSerialLine.

Copying the delete into every test would spread the fix thin. A static helper on TestProcess is better: it deletes both paths, starts socat, waits for the links and returns the process. Each test then reduces to a single using line, and this file no longer needs System.IO. File.Delete does not throw on a missing path, so a clean machine is fine. One check for the helper is that leftover links cannot pass the wait before socat has recreated them.